A garrisoned guard tower gets too much health. Even with only an ordinary hero in the garrison, where the health scale should stay at its default of 1.0, the tower's MaxHealth doubles. The health bonus should apply only as far as the scale rises above 1.0.

Right now the garrison setup reads bonusHealthMultiplier from GetGarrisonModifier, passing HeroQuality.Blue and the HpScale attribute with a fallback of 1.0f. It then adds BaseMaxHealth times that value to MaxHealth. The multiplier is a scale where 1.0 means unchanged, but the code treats it as the bonus fraction. So the default 1.0 doubles health, and a 1.2 scale would add 120% of base instead of 20%. The comment above that line describes this same wrong reading, so it needs rewriting too. The fix is to add BaseMaxHealth times (multiplier − 1). I could instead set MaxHealth to BaseMaxHealth times the multiplier, but that would drop anything else already added to MaxHealth, so I keep the additive form.

CurrentHealth and the copy into shared battle data stay as they are and follow the corrected MaxHealth. A scale below 1.0 now lowers health. That matches reading it as a scale, but the data should probably be checked for such values.

For the test, I garrison an ordinary hero in an archer tower once its health is in BattleData, then assert that MaxHealth equals BaseMaxHealth.